On the world map, hovering one of my own ships should show a tooltip with its name, its kind and what it is doing. It never appears: wherever the mouse is over the map, only the generic "Drag to move · Wheel to zoom · Right click: camera there" hint shows. This leaves no way to check on a ship from the map. Separately, the gold dot for a coin delivery moves the wrong way. It starts at the site, travels home, and goes back. A coin run leaves from home, goes to the site and returns, so the dot should start and end at home.

The map drawing code sets `tip` in several places during the frame. In the ship loop, hovering an own ship's rect `rr` builds a tip with `sd.Name`, `Ships.Kind(sd.Kind).Name` and `Ships.StatusText(sd)`. Later, in the final tip block, a hovered site takes priority, and otherwise `overMap` sets the scout prompt or the drag/zoom hint. Because that branch runs later, it always overwrites the ship tip whenever the cursor is on the map, and a ship icon is always on the map. My fix is a local `shipTip` flag. I reset it before the ship loop, set it when the ship rect is hovered, and the `overMap` fallback then runs only if it is false. I considered skipping `overMap` whenever `tip` is already non-empty, but earlier code may fill `tip` for other reasons, so I don't want to rely on that. A dedicated flag limits the effect to the ship case. A hovered site still wins over a ship, which I think is fine.

For the deliveries, `f2` goes from 0 at dispatch to 1 when the run is due. Non-coin items lerp from `Sites.Pos(s)` toward `home`, which is correct for goods coming in. For coins, `Mathf.PingPong(f2 * 2f, 1f)` is 0 at both ends and 1 in the middle, so the dot starts at the site. Using `1f - PingPong(...)` makes it start at home, reach the site at f2 = 0.5, and come back.

The UI test should open the map with Escape then M, zoom onto the ship's position from `ShipViews.Positions`, move the mouse onto it, and check that the "Name  (Cargo raft)" text is shown. This pins down that the ship tip is no longer overwritten by the map hint.